Reading a single cell through the row reader (start column equal to end column) has no test coverage for either the existing Excel wrapper or the core `ExcelWrapperBase`. A one-column read should give back a one-element array holding that cell's value. This is a common call, and a failure there should be caught early, not found later by users.

Today the tests check `ReadOneRow(2, 1, 2)` on a two-column sheet, where it returns "R1" and 12.5. They also check a row index of 0, which returns an empty result. No test covers a range whose start and end column are the same. That case is a known pitfall for Excel range reads. A single-cell range can come back as a bare scalar and not as a 2D array, so a reader that assumes an array may throw or return the wrong shape. I have not checked how `ReadOneRow` handles this in either wrapper. That needs a look, and if either one fails these tests, the code has to be fixed as well.

I am adding a single-column assertion to the existing wrapper test. I am also adding a separate fact against `Torvoza.Galtenix.Library.ExcelWrapperBase`. It builds a workbook with ClosedXML with only "R1" in A2, opens the file through `SetFilePathToOpen` and `StartExcel`, and checks that `ReadOneRow(2, 1, 1)` equals a one-element array. Keeping the sheet down to one cell puts the focus on the shape of the result, not on how it handles extra columns.